DBAnalyzer8Lib no longer builds against the current LorsaNor database layer. Command execution calls must now pass an extra argument, and several query-property and unit-type names have changed. While updating, the helper that pulls field names out of an INSERT prefix also needs fixing. It stops at the first closing parenthesis, so text in the parentheses that itself contains a ")" is cut short. The analyzer should compile again and keep working as before.

Today the field-name helper matches its input with a pattern that captures everything after the first "(" up to the first ")". For a plain prefix like "INSERT INTO T (A,B) VALUES " that gives "A,B". But if a quoted value inside those parentheses holds its own ")", the capture ends early and the dictionary is built from a truncated list. I'll make the capture greedy so it runs from the first "(" to the last ")". That keeps the simple case unchanged. The edge case to watch is a prefix with two separate parenthesized groups: the greedy match then spans both, including the text between them. The callers probably only pass the column-list prefix, but I should check that. A test should pin the plain "A,B" result and a case with a parenthesis inside a quoted value.

The other part is mechanical. ExecuteReader and ExecuteNonQuery on the command interface now take an argument. These call sites have nothing to give, so they pass null, including the value-check reader, the DELETE that clears a bad row, and the DataTypes query. The argument is probably a transaction or context, and I still need to confirm that null is accepted everywhere.

The same update runs through the rest of the library. The QueryProperty names become PK→ID, SiteID→SITEID and UnitID→UNITID. The UNIT_TYPE members become MGD and CMDEVICE. The unused MGD.FieldLink import goes away. Any remaining ExecuteReader and ExecuteNonQuery calls in files I haven't touched yet also need the argument before the project builds.